The optics bench scene, where a candle, a convex lens and a screen sit on a rail, has no test of the image the lens throws, so a regression in that behaviour would go unnoticed. I want a test that drives the bench script `_GuangJuZuo_S` from outside. With the screen exactly at the lens's image distance, the flame's image should appear at its sharpest. With the candle moved inside the focal region, there should be no flame image at all. These two behaviours are what the experiment exists to teach, so a regression would show students wrong physics.

As I read it, `_GuangJuZuo_S` works from the positions of the candle (LaZhu), the lens (TuTouJing) and the screen (GuangPing) along x, scaled by 100. From the object distance it computes an image distance with its own focal length of 10.5. It then sets the alpha of the `_TintColor` on the flame image plane (HuoMiaoPlan) according to how near the screen is to that image distance. It probably also looks up a long list of named children, so the test bench needs every one of them with a MeshRenderer. Otherwise a lookup would come back null and the script would fail before doing anything useful. S_1 and S_2 also carry the S_1 component, which the script probably reads.

I pick positions that make the arithmetic exact. The candle is at 0 and the lens at 0.1515, which gives u = 15. The screen is at 0.5015, which puts it 35 from the lens. With f = 10.5, 1/v = 1/10.5 − 1/15 gives v = 35, so the screen sits exactly at the image and the tint should be at its sharpest value, 30/255. I compare to 4 decimals because float positions will not land v on exactly 35. For the second case I move the candle to 0.06, so u is about 9. That is below the 10.7 at which the code stops forming a real image, and the flame image object HuoMiao should be deactivated.

For that second step I call `SettingGuangPing` directly instead of running another frame. That way the assertion tests the recomputation alone and does not depend on whatever else Update does. I still run one engine frame first, so Start-time setup happens the same way it does in the scene. The test pins down one value on each side of the real-image boundary: the peak tint at the conjugate distance, and the image turning off inside the threshold.